The hotel posting object we build from TouchPoint data holds only PLU lines and header fields. In-drawer fixed totals, negative and positive discount keys, and gratuities are missing. A hotel post therefore cannot report discounts, tips or drawer totals to the property system. The post should collect and expose these categories alongside the PLU items, so the full transaction picture reaches the hotel.

Right now TouchPointHotelPost keeps a private pluList, exposed read-only through PLU, plus a header dictionary, and the constructor creates both. Nothing on the object can hold fixed totals, discount keys or tips, so the parsing side has nowhere to put them. I'll follow the PLU pattern exactly. Each new category gets a private list created in the constructor and a getter-only property with no setter: fixedTotalsList of TouchPointInDrawerTotal, negativeDiscountList and positiveDiscountList of TouchPointTransactionKey, and gratuitiesList of TouchPointTip. Both discount directions use the same key type, so one list with a sign flag would work. Separate lists are better because consumers will want them apart, and they match how the data probably arrives. Creating every list in the constructor means callers never see null, even when a post has no tips or discounts.

Other parts still need work. The code that reads TouchPoint input has to fill these lists, probably in the same place PLU entries are added. Whatever decides DataPresent may need to count these lists as well. The output or posting code must emit the new data. A test should build a post, check that the four new collections start empty and not null, then feed sample input and confirm each record lands in the right list, with negative and positive discounts kept apart.